The template service tests currently write into the real ~/.templateengine folder, and they fail when that folder already exists. The template service's tests should exercise the real install path without touching the user's own profile. Running a sample program in a separate mono process should allow an isolated, temporary user home for the dotnet CLI.

Today SampleAddIn.Run starts mono on the program with MONO_PATH pointing at each reference's assembly folder. Otherwise it inherits the test host's environment. Mono reads the user's profile once at start-up, so a test cannot redirect HOME inside the host process. The template tests therefore had to use the real ~/.templateengine. Now the service looks in the template engine's "packages" folder and installs through the dotnet CLI, so the tests should run it in a child process with a throwaway home.

I will give Run a home argument that sits before the out parameter. When home is non-null, both HOME and DOTNET_CLI_HOME in the start info get set to it, so the profile and the CLI agree. When it is null, the inherited environment stays as it is, and existing callers such as the Reader and the crash test pass null. A test should check that the child process sees the temporary home and that the real ~/.templateengine is left alone.